When a SolidWorks project names no licence server, an entry with an empty name can still appear in the licence server list, but only if the list is empty at the time. Empty names should never be listed, whatever the list already holds. Case-insensitive duplicate detection should keep working.

Today AddServer adds the server when no existing entry matches the condition. That condition is "the names are equal ignoring case, or server.Name.IsEmpty()". The empty-name test sits inside the Any lambda, so it is only evaluated per element. When the collection is empty, Any returns false without running the lambda, and an empty-named server gets added. Once the list has any entry, the same server is rejected. So the outcome depends on the list's state rather than on the name. Probably the SolidWorks licence manager forwards whatever server a project names, which can be empty, so this is reachable.

I'll move the empty check out of the lambda and evaluate it first. The condition then reads: the name is not empty and no existing entry matches ignoring case. That also skips the scan for empty names. The comparison stays OrdinalIgnoreCase, and the method still returns the server even when it was not added. Tests should pin three things. First, an empty-named server passed to an empty collection is not added. Second, a name differing only in case from an existing one is rejected. Third, a new distinct name is added.